The degree reporting menu (ma=14) has several pages with no tests. Two report lists are uncovered: 同等学力硕士学位上报 (xwsb_tdxl) and 专业学位上报 (xwsb_zyxw). So are the three 学位授予统计 pages, by discipline, major and professional field (xwsytotal_ml, xwsytotal_zy, xwsytotal_ly). For each one we want to confirm that it is reachable from the menu and that it selects the right students. Exports and prints should give their files or reports, and an empty photo export should give its message. These lists feed the DBF files sent upstream, so a wrong filter or count would go out unnoticed.

Each of these pages opens from leftmenu.aspx?ma=14, so every test starts by checking for the menu link. For the two report lists, a query posts txtksrq and txtjzrq through $cmdQuery. The grid should then hold only the students whose degree date (sxwrq) falls in that range and whose category fits the page. For xwsb_tdxl that category is xslb 6, whether xsfl is 30 or 20. One student with xslb 21 and one outside the range must not appear, and the count line must read 共2条信息. For xwsb_zyxw it is the other way round: xslb 21 is in and xslb 6 is out. Major names come from py_zy on the first page and from xk_sbxwzy on the second. I'll pin exact row markup so the column order (ID number, empty column, major, work unit, certificate number, date) can't drift silently.

Both export buttons, $lnkToExcel and $Linkbutton1, should answer with a window.open of the DBF: /out/sb_tdxls.dbf or /out/sb_zyxw.dbf. The photo export ($Linkbutton2) uses SharpZipLib. The cheapest case to pin is the empty one: after querying a range with no students, it should say 没有学生照片可以导出. I won't build real photo files in the test.

The statistics pages need the most setup. xwsytotal_ml reaches a discipline category from py_zy.jwzydm through xk_xwzydm.mldm to xk_ml. It makes one column per degree type, taken from dm_xslb.xwlx and dm_xwlx. I'll give it two masters and one doctor in one school (SearchYx1$drpyx) and the current year (drpnf). The header row then carries a literal zymc cell followed by 统计博士 and 统计硕士. The counts read 1 and 2, the percentage row reads 33.33% and 66.67%, and the chart text reads "统计博士: 1; 统计硕士: 2". $LinkButton1 should return the doPrint script for wjxstjReport. The report page itself should then show 统计门类, so the print reads data the query left behind.

xwsytotal_zy and xwsytotal_ly work by award year and batch from xw_fwhxx rather than by sxwrq. Changing drpnf posts back to fill drppc, so the test has to post $drpnf first and then query with 统批. The field page also filters on drplylb, which maps through xk_sbxwzy.jwzydm to xk_gclydm. Only the xsfl 21 student should count there, giving a single 统计硕士 column with 1 under 统计领域. The major page should print through wjxszytjReport. I use far-off years such as 2088 to 2094, distinctive keys, and D2-prefixed codes so these rows don't collide with data from other tests in the shared site collection.

Two of the code files behind these pages carry imports they don't seem to use. The chart page imports Nsoft.Function, and the export page imports Nsoft.Web.UI.WebControls and ICSharpCode.SharpZipLib.Checksums. I'll drop them. Zip output still needs ICSharpCode.SharpZipLib.Zip, which stays. I'll still rebuild to be sure nothing there was really in use. I'm not rewriting the pages' queries in this step; the tests are there to hold down the current behaviour.

Last, the Degree2Tests summary lists every page the class covers. I'll add xwsb_tdxl and xwsb_zyxw, described as the list of a date range with DBF exports. I'll also add the three xwsytotal pages, described as a table of degree types with its chart and print.